The counting-adjustment helper takes two journal lines whose names, currentJournalLine and lastJournalLine, say nothing about their roles. One line only supplies the item and warehouse for the storage lookup, and the other receives the counting adjustment. Readers mix them up easily. The parameters should say which line does what, and behaviour must not change.

SetText_Qty_And_TypeCounting uses its first journal line only to find the matching storage row through GetStorageForItem. It writes to the second line: the Text gets the comma-joined names of the employees who scanned, Qty gets the accumulated quantity minus Available (or minus zero when no storage row exists), and the movement type is set to Counting. After that it resets accoumaltedQty and clears the employee list. The names "current" and "last" describe where the lines sat in the caller's loop, not their roles. So I am renaming the first to scannedLine and the second to adjustmentLine. That fits the summary, which already talks about the adjustment.

This is purely a rename. Callers pass the arguments by position, so probably no call site needs to change, though any named-argument use should still be checked. I am leaving the misspelled accoumaltedQty alone to keep the change narrow. Existing tests should still pass unchanged: for example, counting 3 against Available 5 should give −2, and with no storage row the adjustment equals the full counted amount.